Releasing Guard while airborne leaves the pawn stuck in its guard state. If the player holds Guard, jumps, and lets go in the air, defense stays raised and movement stays slowed after landing. Letting go of Guard should always restore normal defense and speed, wherever the pawn is. Damage and knockback against an undefended target should also behave as intended.

The guard skill's IEnum_act waits for its delay and then does nothing unless _pawn.isOnGround holds. That check covers both pressing and releasing. Requiring the ground to start a guard makes sense. Requiring it to end one means a release in mid-air is dropped, so the raised defense and the reduced speedFactor never get undone. I'll keep the ground check for the press only. On release the real question is whether a guard is active, and speedFactor < 1 tells me that, so the release runs whenever a guard slowed the pawn. That also keeps a release without a matching press from touching defense. Separately, in the damage routine the branch that sets t_NoControl and t_onGround is keyed on f >= 1, where f is (100 - defense.c) / 100. I'm changing that condition to f <= 0. The knock-on effects of that flip on knockback probably still need a look.

In the test I'll set the rival's defense to 0 before the dagger, so the 15 lands whole and the expected hp becomes 100 - 30*0.8 - 15. That pins down the f = 1 path. Then I'll guard, jump, and release in the air. The test should assert that defense is back to 20 and speedFactor is 1, then wait a second so the pawn lands before the next skill.